The zip-based archive manager no longer builds against the zip library in use, and its class is now declared in two source files. The downloaded archive should still be opened and its entries extracted one per frame with progress reported as before.

Right now the `AwaitStreamArchiveManager` code opens the archive with `zip.Initialize(stream)` on the download stream, then indexes `zip.EntryFileNames[i]` in the per-frame loop. Those calls probably don't fit the `ZipFile` API we build against: `Initialize` seems to be unavailable, and `EntryFileNames` looks like an enumerable collection without an indexer. Another file also declares this class, so this declaration has to become `partial` too, or the compiler sees two definitions.

The zip is already written to `bundlePath` before extraction, so I open it from there with `ZipFile.Read(bundlePath)`. That avoids depending on the stream at all. I can still close the stream afterwards as now, but the comment about reading entries before the close should probably be checked.

For the loop I keep the index and the progress math, and fetch each name with `Enumerable.ElementAt`. That costs O(n) per step, which is fine for a modest number of entries. A test should extract a multi-entry archive and confirm that every entry lands on disk and that progress reaches 100.